When the host tool shows the current page, a PDF viewer on that page gives no sign of how its document load ends. A user driving the app cannot tell whether a preview loaded or failed. The log should note each load the viewer finishes: success with its page count, or failure with the error message. That way a broken PDF preview shows up while testing.

The page-status report prints the route, then the page type and title, then any popups. It reports nothing about controls on the page. The export page's rows now point toward a preview (the row view model has a chevron, shown for all but TTV output), so a preview with an SfPdfViewer is probably reachable. If a load fails there, it fails silently. In the status routine I will walk AndroidHost.Descendants(page) and find every SfPdfViewer. For each one I will subscribe DocumentLoaded, recording the viewer's PageCount, and DocumentLoadFailed, recording e.Message, both through HostEssentials.Record under "pdf viewer".

The status report runs many times, so subscribing on every call would stack handlers and log each load twice or more. To stop that I keep a static HashSet of viewers already watched and only hook up the ones Add accepts. I call ToList before the loop so the walk finishes before any handlers are attached. When there is no page the walk is skipped. The set holds on to old viewers, which is acceptable for a test host. A test should check that showing the status twice still logs a single entry per load, and that a bad file logs the failure message.